The true-damage debuff class (Shooting_真实伤害) and its nested `<>c` helper use native method and field pointers that are never declared, so the type cannot build or initialise. Other RogueShooting debuff classes have the same gap. The class should compile, and its pointers should be set up once, when the type initialises, so that calls into the native game code reach the right methods and fields.

The static constructor of BaseDebuffPublicInPoTrBuStDegeOnInge20 sets the class pointer and initialises the native class before it resolves tokens. Its comment describes that order. The getters for Point, BuffType and Description, plus OnSelect and the constructor, probably read pointers named like NativeMethodInfoPtr_get_Point_Public_Virtual_get_Int32_0. The nested __c presumably reads NativeFieldInfoPtr___9, NativeFieldInfoPtr___9__6_0 and the method pointers for its constructor and the `<OnSelect>b__6_0` lambda. None of these storage fields exist, so the references cannot resolve. I'll declare them as private static readonly IntPtr members on each type. Readonly fits, because only the static constructor or a field initializer may assign them and they must never change after that. Moving the lookups into each call would repeat native resolution on every invocation, so I'm not doing that.

The names have to match the existing references exactly, including the double underscores and the `6_0` suffix. The nested class needs its own set, separate from the outer one. The sibling classes need the same fix with their own variations: 同步治疗 has extra `6_1` members, 抢你小车 uses a Mower signature, 植物熄火 has a `timer` field and `7_0`, and 腐朽之息 has its `<OnSelect>d__6` state machine. A test should check that each type initialises without a type-initialisation error, that every pointer is non-zero afterwards, and that reading Description and Point returns values.